The skill effect classes in the battle effects namespace spell out the army type as `Battle.BattleLogic.Army` everywhere. These include the one that changes skill cooldown when a skill's target dies, and its siblings. Every field, event-handler signature, and Attach/Detach override repeats the redundant `Battle.` prefix, even though the code already sits inside `Assets.Scripts.Battle.Effects`. The prefix makes signatures long and noisy, and it is inconsistent with how the rest of the effect code could refer to the type. I want these references written in the shorter form that resolves from the enclosing namespace, with no change in behaviour.

The class `ChangeSkillCoolCdAtTargetDieWhenSkillAttack` lives in `Assets.Scripts.Battle.Effects`. Right now it names its army type as `Battle.BattleLogic.Army` in several places: the `_targets` list, the `_releaser` and `_target` fields, the list allocation in the constructor, the `Attach` and `Detach` overrides, and the four event handlers that take `Army.SkillEventArgs`. Because C# resolves names by walking outward through enclosing namespaces, `BattleLogic` is found as `Assets.Scripts.Battle.BattleLogic` from inside `Assets.Scripts.Battle.Effects`. That makes the `Battle.` prefix pure noise, assuming `BattleLogic` sits directly under `Assets.Scripts.Battle`, which the existing references imply.

I considered adding a `using` directive or an alias so the code could write just `Army`. But `Army` is a generic enough name that it could collide with something else in scope, and that is a wider change than I want. Shortening to `BattleLogic.Army` keeps every reference explicit about where the type comes from, with no new imports and no risk of a clash. I also leave `System.Collections.Generic.List` fully qualified as it is, so the edit stays narrowly about the `Battle.` prefix.

This is not a one-file job. The same prefix appears throughout the sibling effects: `ChangeSkillCoolCdInRectangle`, `ChangeSelfPropertyFixedAtTargetStatus`, `ChangeSelfPropertyFixedAtSelfHpCondition`, `ChangeSelfPropertySingleAtSelfHpCondition`, and probably more. Those need the same treatment so the namespace reads consistently. One edge case needs checking: whether anything nested inside `Assets.Scripts.Battle.Effects` is itself named `BattleLogic`. If it is, the shorter name would bind to that nested namespace or type, not the intended one, and the result would be either a compile error or a silent retarget. I still need to search for that before applying the rename broadly.

The override signatures of `Attach` and `Detach` must still match the base class exactly. Since they refer to the same type, only spelled differently, they do. There is no runtime behaviour to test; the event subscriptions, `ResetState`, and the death check in `OnEventPerformSkillAfter` all stay as they are. The real check is that the project compiles cleanly with every effect class converted. Beyond that, existing battle tests that attach and detach these effects should pass unchanged, which confirms the types still resolve to the same `Army` class.